HasRows on the SQL Server data reader can be wrong. If Read is called before HasRows is ever checked, HasRows reports no rows even when rows were returned. After NextResult, HasRows still reflects the previous result set. It should be correct for each result set.

Today Read sets hasRows from innerDataReader.Read() and then sets isHasRows to true, so HasRows stops pre-reading and returns the stored nextResult. But nextResult is only filled by HasRows's own pre-read. When the caller reads first, nextResult keeps its default and HasRows returns false for a non-empty set. NextResult clears schemaTable and nullableGetValueColumns, but it leaves isHasRows, hasRows, nextResult and nextResultIsBuffered alone. So the next result set inherits the old answer, and probably also a buffered pre-read flag that belongs to the old set.

My fix is to record nextResult from the very first real Read, but only while isHasRows is still false. I could refresh nextResult on every read instead, but then HasRows would turn false once the reader hits the end, and HasRows should describe the whole set. NextResult should reset all four fields. Tests should cover Read before HasRows, reading to the end and then checking HasRows, and an empty set following a non-empty one via NextResult, with HasRows checked both before and after Read.